The summon test only checks the turn a card is summoned. It never checks that a summoned card can still be used on a later turn. After a couple of turn ends, selecting that card and sending it to a cell should place it there. It should stay registered once for its hero and cost crystals.

Right now the summon test puts two cards on the board. It checks the second card's tag, its position on Cell(36), and that Hero1Crystal reads "0/2", then stops. Nothing covers what happens to a summoned card afterwards. The risky part is that acting with it again could put it into _10_FightCardController.instance.fightCardHero1List a second time, or leave it in the wrong place.

I'll extend the same test instead of writing a new one, because the setup already gives me the card instance `first`. I call PlaceOutposts, end the turn twice so control comes back to hero 1, and set crystals to 10/10 so cost is the only thing that changes the count. Then I click MyCard/Card(Clone)[0] and click Cell(28) twice, which is probably a select-then-confirm action. The test should pin down that the card on 28 is the same instance as `first`, that the hero list holds exactly one entry for it, and that the display reads "8/10". Other tests may need their expected values updated too. For example, the attacker health in FightTests becomes -3.